In the CtrlDataCode control, the Load handler is still named CtrlHalconGrab_Load. That name looks like it was copied from another control and gives a wrong picture of where the code belongs. Its name should match the control it serves, without changing what it does: collapsing the panel to its header row.

In CtrlDataCode, the designer code hooks this.Load to CtrlHalconGrab_Load. That handler sets this.Height to 34, so the control starts collapsed even though its designer size is 332×218. The behaviour is fine; only the name is wrong. It points to the Halcon grab control, which makes searching and reading confusing. Sibling controls had the same copied name: CtrlRoi, CtrlThreshold and CtrlLoadRegion used CtrlHalconGrab_Load, and CtrlRGBtoGray used CtrlRotate_Mirror_Load. I'm renaming those in the same pass so that each handler follows the ControlName_Load pattern, except CtrlRGBtoGray's, which becomes CtrlRGBTOGRay_Load.

The method name is private, but it is used in two places, the handler definition and the designer's EventHandler wiring. Both have to change together, or the build breaks. I'm keeping the body as it is, Height = 34. A quick check should confirm two things: the project still compiles, and the control still opens collapsed when it loads.